The XML export code in WorkflowDataHandler has names that mislead readers. The helper that starts each export is called as if it creates a file, but it only makes a new in-memory XmlDocument, and the write to disk happens later. The sub-item element is held in a meaningless variable, and the per-word variable in the element-name helper has a name unrelated to what it holds. I want these renamed to say what they are, with no change in behaviour, so the export logic is easier to follow and maintain.

The private CreateFile method only assigns a fresh XmlDocument to _savefile. Nothing in it touches the file system. Its own summary says "Creates a new Xml file", which repeats the confusion. Both the save path and Export(List<SerializedFeatureItemData>) call it first to reset the document. Next to that call sits the comment saying the later step is the one that writes the file. The name CreateFile contradicts that comment. I'll rename it CreateDocument. It is private, so only its callers in this class need updating, and I expect the two calls I know of. I should still search the class for any other use. The summary comment should probably be reworded to match, because it still says file.

In the structure-building loop, data2 holds the element built for each entry in ItemValues, so subItemElement says what it is. In the name helper, closedClassNamePart is unclear. It holds one word of the split name, which may or may not get its first letter upper-cased. namePart is enough.

I'm deliberately leaving the helper's condition alone. It tests name[0] rather than the current word, as the existing comment explains. Changing that would alter the generated element names, and this task is rename-only. All renames are local or private, so the public Export signature stays the same. No test needs new expectations. Existing export tests should produce byte-identical XML, and the project must compile with no remaining references to the old method name.